A child handler's navigation attribute is stored in its parent under "childName.name", and this repeats up the tree. As a result, the frames of one page cannot share an attribute such as a selected item through the URLs the page writes. Each frame keeps its own copy under a different parameter name. By default, an attribute should keep its own name so that all frames see the same value. Explicit name prefixes and per-attribute mappings should still take precedence.

In AwpxNavigator, the code walks a child's path up toward the root. At each step it looks for a mapping for the attribute first. If there is none, it reads NamePrefixes for the path. A null prefix currently produces the child's own segment, path.Substring(dot + 1), plus "." plus the name. An empty prefix yields the plain name, and any other prefix yields prefix.name. The null case is what pulls frames apart. I'll merge it with the empty-prefix case, so an unconfigured child passes the name through unchanged at each level. Mappings and non-empty prefixes work exactly as before. The summary comment on the class needs to be rewritten to match.

One effect is that two sibling children with the same attribute name now collide on purpose. Any page that depended on them being separate will need an explicit prefix. Tests should check three things. Nested frames without prefixes both see a shared "~n~name" parameter. An explicit prefix still produces prefix.name. A mapped attribute still uses its mapped name.